The projectile controller and the poison enemy pass their effect prefabs to Object.Instantiate with redundant explicit (Object) casts. The casts add noise and hide the real types at each spawn site. These calls should be cleaned up so they read naturally, and spawning of muzzle fire, explosions and burning effects must behave exactly as it does now.

In flexi_bullet_controller, three spawn sites upcast to Object before calling Object.Instantiate: the muzzle flash in Start, the explosion on hit, and the explosion in rpc_destroy. enemy_poison does the same for prefab_fire_burning before casting the result back to GameObject. The fields are probably GameObject or another UnityEngine.Object subclass. If so, the argument converts implicitly and the same non-generic overload is chosen either way, so the casts do nothing. I drop them and leave everything else alone. I am not switching to the generic Instantiate<T>. That would change return types and the explicit (GameObject) cast in enemy_poison, which touches more than a cleanup should.

The one thing to confirm is that none of these fields has a type where removing the cast changes which overload is picked. I need to check the declarations of muzzleFire, explosion and prefab_fire_burning. A test should check that a muzzle flash still appears on Start, that hits and rpc_destroy still spawn an explosion at the projectile's pose, and that the burn effect is still parented to the player it hits.